The impulse setup in EnergyDischargeManager is harder to read than it should be. The duration, discharge size and speed boost formulas cast ImpulseStrenght to float when they don't need to, and the collider scale tween multiplies the duration by one. Please tidy these lines so the intent is easier to see. Every computed value must stay exactly as it is now, including the speed boost cap at 14 and the returned impulse duration.

The code computes impulseDuration as 0.1f plus strength times 0.07f, DischargeSize as 2f plus strength times 0.75f, and ImpulseSpeedBoost from a strength-times-3 check against 14f. Each one casts ImpulseStrenght to float first. In the first two, the other operand is already a float literal, so the multiplication is done in float either way. In the speed boost, the integer product (probably ImpulseStrenght is an int) is promoted when it is compared with 14f, and the uncapped branch uses 2.5f. So the casts change nothing. The same is true of the "impulseDuration * 1" passed to DOScaleZ. The comments already describe the values: 0.38 s for strength 4, and a boost of 10 for strength 4 against the cap of 14 for strength 5. Those numbers still hold afterwards.

I am not removing the cast in the newPitch line, even though it looks like the same pattern. It divides by the integer literal 10, so if ImpulseStrenght is an int, dropping the cast would turn it into integer division and change the pitch. That is the one place where the cast matters. I should still confirm the declared type of ImpulseStrenght. If it is something wider, strength times 3 could behave differently, although for realistic strength values it won't. A test should check, for strengths 4 and 5, that duration, size and speed boost match the values from before the cleanup.